In the gradient-building code of the filter library, the local color converter is named `conv_`. The trailing underscore looks like a field-naming convention and the abbreviation is unclear. The local should get a clear, conventional name so the method is easier to read, with no change in behavior.

The method builds a `Gradient` by stepping along a hue sweep. On each step it converts Lch values (a, b, c) to sRGBPrime through a `ColorSpaceConverter`, then adds a premultiplied gradient point. The converter is a plain local, yet it is called `conv_`. A trailing underscore usually marks a member field, so a reader may think it is shared state rather than something created fresh per call. Renaming it to `converter` removes that confusion and spells out what it is.

This is a pure rename inside one method. The only references are the declaration and the `Convert` call in the loop, and both change together. Nothing else in this file has to change. I should still check that no other local named `converter` already exists in this scope. Behavior stays identical, so no new test is needed beyond the existing ones still compiling and passing.